Two problems in the text view line code. First, when I ask a view line for its intra-line or intra-text spacer tags of a given tag type, tags whose concrete class derives from or implements that type are silently dropped. Only tags whose runtime type is exactly the requested type come back, so custom tag subclasses break adornments and layout. Second, a horizontal hit test that misses the text falls back to the line start or end for the wrong algorithm. It should do so for BestFit and Block, not Absolute.

Both generic spacer-tag enumerators filter by comparing the tag's runtime type to typeof(TTag) with GetType. That is an exact-match test. If a caller asks for a base tag type or an interface, any derived implementation fails it and is skipped, even though the cast to TTag right after would work. The fix is to test with "is TTag", which accepts subtypes and interface implementations. It also agrees with the cast that produces the yielded TagSnapshotRange<TTag>. In the intra-text enumerator the null check on snapshotRange.Tag already comes before the type test. "is" returns false for null anyway, so that check becomes redundant but does no harm. I could have kept GetType and added IsAssignableFrom, but "is" is simpler and matches how the cast is meant to work. A test should register a tag whose class derives from the requested type and check that it is returned. It should also check that unrelated tag types are still excluded.

In the character-index hit test, when HitTest returns -1 the code returns -1 unless the algorithm is BestFit or Absolute, and those two clamp x to 0 or CharacterCount. Absolute means exact positioning, so clamping it is wrong. Block is the mode that needs to snap to the line edge, for example for block selection past the text end. I swap Absolute for Block in that condition.

Tests for this: Block with x < 0 returns 0, Block beyond the text returns CharacterCount, and Absolute off-text now returns -1. Callers that relied on Absolute clamping probably need a look.